If a dialog opened through the test host's drive helper hangs, for example on a message box that no scripted answer reaches, the test run blocks forever. It should instead fail within a bounded time, and whatever forms are open should be closed.

Today the helper hooks Application.Idle to run the scripted steps and Application.ThreadException to capture errors. It then calls open() and unhooks both in a finally. Nothing bounds how long the dialog stays up. The new manage-dialog test relies on TestHost.Answer to reply "Yes" to the modify and delete confirmations. If an answer is missing or goes to the wrong box, the modal loop never returns and the run hangs. I'll add a System.Windows.Forms.Timer set to 20000 ms. A WinForms timer ticks on the UI thread, even inside a nested modal loop, so it can safely walk Application.OpenForms and close everything.

On tick it stops itself and records a TimeoutException ("the dialog was left open") in error through ExceptionDispatchInfo. It uses ?? so an earlier real failure keeps precedence. It snapshots OpenForms with ToArray before closing, because closing changes the collection. It starts just before open() and is disposed in the finally. A test should confirm that an unanswered box ends in that timeout rather than a hang.